In the emperor socket popup, the method that builds the material list collects socket-type equipment into a local list with the vague name `tempList`. I want that local renamed to say what it holds, so the filter-then-sort code reads clearly to the next person who maintains it. Behavior must not change.

Right now the method clears `mMaterialList` and walks `userinfo.mEquips`. It keeps each entry whose `form.only_type == 1` by adding it to a local called `tempList`. Then it sorts that list into `mMaterialList` by grade descending, then socket count descending, then equipment number ascending. The name `tempList` says nothing about what the list holds. The comment explains the filter, but the variable should make it clear on its own, so I'm renaming it to `socketEquipList`.

This is a pure rename of a local variable, so it appears in three places: the declaration, the `Add` inside the loop, and the start of the LINQ chain. Nothing outside the method can refer to it. The filter condition and the sort order stay exactly as they are. No test needs to change. An existing check that the material list only holds `only_type == 1` items, in grade/socket/number order, should still pass unchanged.